The scratch-card test only checks the end state: sweep three rows and the card pays 50 and clears. It never checks what happens when a player scratches only part of the card. A partial scratch should pay nothing and leave the rest of the cover in place. Without that check, a card that pays or reveals itself too early would still pass. The test should cover both the partial and the full scratch.

The test builds the card, collects one long sweep over mask rows 70, 128 and 186 with a nested loop, strokes it, and asserts rewards equal {50}. It also asserts that corners (0,0) and (255,255) are transparent. Nothing checks the state before completion, so a threshold that fires too early, or a reveal that clears the whole mask on the first stroke, goes unnoticed. I want a first phase that scratches only the centre row, 28 points 8 pixels apart starting at x 20, plus a short extra stroke near (128,128). After it, rewards must still be empty and corner (0,0) must still be opaque (alpha 1). That pins both "no pay" and "the rest stays covered". The comment "about half the centre" is my rough estimate; I don't rely on an exact threshold value.

A small helper that returns one row of points keeps this readable, and it avoids repeating the loop for each phase. Enumerable.Range with Select needs System.Linq. The second phase strokes all three rows, including row 128 again, so it also tests that re-scratching already-cleared pixels is harmless. Rewards must then equal exactly {50}, not two entries, so the payout happens once, and both corners end transparent.